When the X-Plane support code runs inside a host process, finding the path to the bundled X-Plane plugin (xplane\TobiiPlugin\64\win.xpl) breaks because there is no entry assembly to locate it from. The plugin path should resolve beside the application, the same way the other shipped files are found, so that installing the plugin works under a host.

Right now GetPluginSourcePath takes the directory of Assembly.GetEntryAssembly().Location and joins xplane, TobiiPlugin, 64 and win.xpl onto it. Under a host such as a service or a test runner, GetEntryAssembly can return null, so this throws a NullReferenceException. Even when it does return something, it may point at the host's executable and not at our application folder. I plan to use AppDomain.CurrentDomain.BaseDirectory, which is always set and is probably how the other shipped files are already located, so this lookup will match them. The rest of the path stays as it is. Because the method is virtual, overrides keep working.

BaseDirectory usually ends with a trailing separator, but Path.Combine deals with that. I still need to check that nothing else in this class or its subclasses calls GetEntryAssembly for the same kind of lookup. A test should run under a test runner, where there is no real entry assembly, and confirm that the returned path is BaseDirectory joined with xplane\TobiiPlugin\64\win.xpl and that nothing throws.